The menu's lucky wheel opens and shows the player's turns, but it can't actually be spun. Players should get one free turn. Spinning uses a turn and grants a reward from the wheel: gold, crystals, energy, a missile, a support or a shield. With no turns left, spinning should offer a rewarded video that gives the next turn. Without this the wheel is a dead screen.

Right now SpinWheel only has Awake, UpdateText and the close handler. UpdateText writes Constants.countSpin straight into txtTurn. The only way to gain a turn is the SPIN rewarded video that AdManager.showCircleReward grants, and nothing spends a turn. The current test only checks that the wheel opens with its thirty daily reminders, that timer[30] is running, that txtIndexSpin reads 1, and that Escape closes it.

I'll treat countSpin of -1 as the unused first free turn and read it as 1 when computing turns. Spin then does one of two things. With zero turns it opens popupConfirmSpin. Otherwise it decrements the count, saves it, picks a random slot, adds that slot's reward, saves the totals, refreshes the menu text and shows "… received !" through DialogSocial. WatchVideo closes the popup, sets TypeTabTop to SPIN and calls showCircleReward, so the existing grant path still adds the turn. OnEnable refreshes the text so the free turn shows as soon as the wheel opens.

The host needs a few registrations. SpinWheel's root becomes inactive with a "spin" button. spinWheelObject maps to SpinWheel. watchSpin sits under popupConfirmSpin and txtIndexSpin under iconTimeSpin. The ad test that used to drive SPIN directly should probably move into this test.

The test should pin down the following:
- txtTurn reads 1 at first.
- One spin raises the summed rewards and leaves the count at 0, with iconTimeSpin hidden.
- A second spin opens the popup.
- Watching the video brings txtTurn back to 1 and shows iconTimeSpin.